Manager lookups across the game code are verbose and inconsistent. Some files write `Singleton<AdManager>.Instance`, some `ZalviZo.Singleton<...>.Instance`, and some already write `SettingsManager.Instance`. I want every call site to use the plain form, `ManagerName.Instance`, so the code reads uniformly and the `ZalviZo` import is no longer needed. Behaviour must stay the same.

In ImageArea, ToggleState reaches ScreenManager, BoardLoader and AdManager through the generic `Singleton<T>.Instance`, and that is why the file has a `using ZalviZo` line. The manager classes themselves derive from `Singleton<T>`; BoardProgressManager, for example, is declared as `Singleton<BoardProgressManager>`. Because of that, I expect each subclass name to already expose the static `Instance` through inheritance. BoardProgressManager's own `SettingsManager.Instance` call relies on exactly this. So writing `ScreenManager.Instance` should resolve to the same object. I still need to confirm that each referenced manager (ScreenManager, BoardLoader, AdManager and the rest) derives from that base, or these lookups won't compile.

The change is mechanical. In ToggleState, the early return for an active shop stays as it is. The portrait branch still hides the generated lines right away, hides the game area and hides the banner. The landscape branch still shows the game area, turns the lines back on only in the Show callback, and shows the banner. I'm dropping `using ZalviZo` here because nothing else in the file should need it, but a compile will confirm that. The same rewrite applies to BoardProgressManager, UIScreen, HintManager, BoardManager and other callers. BoardManager's fully qualified `ZalviZo.Singleton` calls get the same treatment. For testing, a build plus one orientation toggle, with a check that the banner and the line visibility behave as before, is enough.